Some local names in the object and effect loading code are unclear or misspelled. The skin branch uses `resourcePath2`, and the effect pool setup uses `OringinObject`. These slow down readers and make search awkward. The names should read clearly, and runtime behavior should stay exactly the same.

In the default branch of the skin switch, the code builds the path to the player's base rabbit prefab from `RabbitObjectMgr.GetTypePath( rabbitData.Type )` plus `rabbitData.ResourceName`. It stores that in `resourcePath2` and passes it to `ResourceMgr.LoadPrefabAsync`. The "2" suffix says nothing about what the path is; it is the base object's path, so I'll call it `basePath`. In the effect pool code, `OringinObject` is a misspelling. Its value is assigned to `Pool.OriginObject`, so renaming it to `OriginObject` makes the local match the field.

These are pure local renames. Nothing outside each method refers to them, so there are no callers or serialized fields to update. I still need to catch every use inside each scope, including the `SetParent`, `localPosition` and `SetActive` calls. Otherwise the build breaks. The order of the async load followed by the mesh assignment stays the same. A compile check plus a quick look that skins and effect pools load as before should be enough; there is no new behavior to test.